Two faults show up in enemy attacks. An attack whose spline has its orientation mode set to none does not move the enemy along its nodes the way a spline with node or tangent orientation does. On a destroyable path, attackers that have already died are never taken off the attack's roster, so destroying the path still counts them. Both should behave as designers expect: a spline without orientation should still follow its nodes at their times, and the path's destruction should reach only the attackers that are still alive. Tests should pin both down.

In Spline, the loop that builds points from the node transforms checks `OrientationMode == eOrientationMode.NODE` and then `else if ... TANGENT`. A spline set to NONE matches neither, so it probably gets no points from its nodes at all, and an enemy on it cannot pass its nodes at their times. I could add a third branch for NONE with an identity rotation. But the mode describes how the mover is turned, not whether the path exists, and the nodes carry usable rotations. So I change the first test to `OrientationMode != eOrientationMode.TANGENT`, which makes NONE take the nodes' own positions and rotations just as NODE does, and I add a one-line comment saying so.

In attack_spline, when an attacker reports its death, the removal loop compares `m_attacker_list[i] == _sender`. The list holds components and the sender is a GameObject, so the comparison probably never matches. Dead attackers therefore stay in the list, and a later path destruction still walks over them. I compare `m_attacker_list[i].gameObject` with the sender instead, and I guard against a null entry first, because entries that have already been removed are set to null and `.gameObject` on one of them would throw.

For the tests, the spline theory gains an orientation parameter. ONCE now runs with TANGENT and LOOP with NONE, so the same node-timing assertions cover the mode that was broken without adding more cases, and a comment states that a spline without orientation takes its nodes the same way. The wave test keeps its spawn-delay and bonus-position checks. It now runs the attack as a destroyable path with `destroyable_time` 3, and each attacker's `destroyable.on_path_destroy` points at a small counter object that counts `OnPathDestroy` messages.

After the attackers die and the coin lands where the last one fell, the test calls `attack.OnPathDestroy()`, runs 60 frames, and expects the counter to read exactly 3 with no engine errors. I need to check in destroyable how the count comes out at 3 when every attacker is dead, and confirm that stale list entries could have produced a different count or errors. Exactly what the counter pins down depends on how destroyable forwards the message. The empty-errors assertion is what would catch a destroyed object still being reached through the list.